The shell's main view model no longer fits the current data model and common libraries. It still reads the project name and integrity check through the old project object. It reaches into the FE model's model data to tell local models from global ones, and it uses an old message-box button name. The exit prompt, the project-validity check and menu navigation have to work against the current model. That means the same save prompt on exit, the same valid/invalid answer and the same local-versus-global routing. Opening a project in a new instance also needs to be callable from elsewhere in the UI assembly.

Several places in this view model reach into a model shape that has probably moved. The exit check reads `model.Project.ProjectManagementData.ProjectName` to decide whether to ask about unsaved changes. `ProjectModelIsValid` calls `model.Project.ModelIntegrityCheck(true)` and treats any returned list, even an empty one, as invalid, with null meaning valid. The menu switch tests `ModelManager.FEModel` for null and compares `ModelData.ModelType` with `ModelType.LocalModel` in four separate spots. The error path after a failed operation passes `EnumMessageBoxButton.Ok`. The data model module's `ModelManager` now exposes `RootContainer` and `IsModelChanged` directly, so this code should sit on the current API rather than the old object graph.

For the project name I read `model.ProjectModel.ProjectName.Value`. `string.IsNullOrEmpty` still covers a missing or blank name, so a nameless project still exits without asking. Whether `ProjectModel` itself can be null on a fresh project still needs a look. For validity, the integrity errors now collect in `Csrs.Common.Validation.ValidationManager.ErrorList`. I hand back that list when it has entries and null when it is empty. That keeps the contract the surrounding comment describes. I deliberately don't return the empty list, because the caller treats any non-null list as invalid and would then flag every clean model. `model` is still resolved from the container, so later code in the method that uses it stays untouched.

The FE checks are where the code itself suggests a shortcut: keep the null test and swap in whatever field now holds the type. But the ribbon-layer code in the other view model already decides local versus global through `IsLocalFEModel`. Writing the rule a second time here would let the two drift. So I use `IsFEModelLoaded` and `IsLocalFEModel` in all four spots, and I need to confirm both are reachable from this class. The meaning has to stay exact. With no model loaded, case "2" falls through to the global FE module, and the reports case and case "8" break without navigating. For "0", boundary conditions need a loaded model that is local. I write that as `!IsFEModelLoaded || !IsLocalFEModel`, which matches the old `== null || != LocalModel`.

`LoadProjectInNewInstance` goes from private to internal static. Another class in the assembly probably needs to start a second instance with a file, and duplicating the command-line relaunch would be worse. The enum member becomes `OK` to match the current `EnumMessageBoxButton`. These edits probably have to land together with the `ModelManager` additions and the switch to calling `ModelManager` directly in the application service.

Tests should pin down a few cases. `ProjectModelIsValid` must return valid for an empty `ErrorList` and invalid for a non-empty one. The exit path must prompt only when a project is open, changes exist and the name is non-empty. For navigation, cover no model, a global model and a local model across the FE, reports, "8" and "0" cases, so the routing matches the old behaviour.